The confirmation window never appears or goes away, because its show and hide methods do nothing. Separately, going back to the main screen from the instructions screen before ever pressing Play throws a null reference error. Both should work without errors.

showConformationwindow and hideConformationWindow have empty bodies, so nothing happens when the game asks to show or dismiss the confirmation prompt. There is already a conformationPanel field, so showing the window should just activate that panel and hiding it should deactivate it. OnOkButtonClicked probably relies on hideConformationWindow, so it needs a look to make sure it still closes the window the way it should.

In the go-home handler, toCancelInstantiationgRandomBombs and toCancelInstantiationgRandomBombs1 are started without any check. The existing comment says they rely on onPlayButtonClicked having set them, so reaching home from the instructions screen first finds them null and throws. I only call Start when they are set, and check just the first field because both are assigned together there. Lazily creating the objects would restart spawning that never began, so the guard is the better fix. A test should go home from instructions without ever pressing Play and expect no exception, and should also show and hide the panel.